The schedule's time-format setting is hard to read and use. Its value named "DefaultFormat" does not say which format it picks for the $TIME$ placeholder in printed headers and footers. The clock images are also loaded through accessors with unclear names. Callers need a clearly named twelve-hour option and readable image accessors.

Today ResolveVariables replaces $TIME$ with DateTime.Now.ToShortTimeString() when schedule.TimeFormat equals TimeFormat.DefaultFormat, and with the "HH:mm" pattern for any other value. The name says nothing about the hour style, so I am checking against a TwelveHours member instead. Every other value still falls through to "HH:mm". ToShortTimeString follows the current culture, so on some cultures this branch may not actually print twelve-hour time. That needs a look, but this change does not alter it. Every place that sets or compares the old member also needs updating.

The clock drawing calls JNSM.a() or JNSM.b() depending on isPM, and the appointment image code calls d(), e() and f() in the same way. Those names are unclear, so I am switching every call site to Bitmap1, Bitmap2, Bitmap4, Bitmap5 and Bitmap6 properties. The resource class must expose them, which I still need to confirm. A test should check that $TIME$ resolves with the short time string under TwelveHours and with "HH:mm" otherwise. It should also check that the PM image is picked when isPM is true.